Onshore components refer to the metre unit under several different names. This file uses QUnitID.m, the sink uses QUnitID.Meter, and the link end node uses QUnitID.meter. Other units and categories have short aliases of their own, such as MMscfd, barg, GasFlow and Depth. The unit identifiers are being consolidated onto one descriptive, category-qualified naming scheme, so the old aliases have to go. This source component should keep its elevation behaviour exactly as it is, in metres, under the consolidated naming. It should also compile once the old names no longer exist.

This component stores its elevation through _qPropTE and touches the metre unit in three places. First, the reset sets Elevation to 0 with Type Generic and a null WaterInjectionSource. Second, the elevation calculation parses either the adapter's Elevation_m or a fixed 0 when the water injection source is Sea. Third, the IOnshoreComponent.Elevation_m getter converts the stored value back to metres. All three use QUnitID.m. The sibling sink and link-end-node components spell the same unit as Meter and meter, so the same quantity has three spellings. The unit set is moving to names like Length_Metres, and the short names will disappear.

The fix is a straight rename to QUnitID.Length_Metres at each of the five call sites. The unit itself does not change, so no values should move. The numbers stay the same: 0 at reset, the adapter's value for Generic or a non-Sea source, and 0 for a Sea source. I won't touch the branching. I'm not fixing the fact that the Generic branch reads Adapter, which must already be assigned. This work is only about naming. I also want the getter and the setters to use the same identifier, so they can't drift apart, because a mismatch would silently scale the value.

Other components need the same treatment at the same time, because the old enum members go away. Those include the sink, the link end node, the station's flow and pressure units and categories, and the mercury removal unit. A compile across the solution will catch any I miss. A test should pin down three things with the default adapter: Elevation_m reads back 0 right after reset, a river source gives 100, and a Sea source gives 0. Those checks confirm the round trip stays in metres.